The reboot dialog has no test for what happens when the user enters a reboot timeout that is out of range. We want a regression test proving that such a value makes the dialog show an error and then stay open so the user can correct the entry. If the user then cancels, no reboot is sent. This guards against a silent reboot or the dialog closing on bad input.

The test class already drives panel jobs through RunJob with a callback that sees each form as it appears, and it reaches private controls through Field. For the reboot button there is coverage of other paths, but none for a rejected timeout. I want a test that opens the Reboot job and types "70000" into m_otxt_RebootTime on the CRebootPanel. It clicks m_ocmdOK through BeginInvoke so the click runs after the callback returns and the modal error can appear. When a form named "MessageBoxForm" shows up, the test records it and dismisses it with OK. I match that form by type name because the class probably isn't reachable by type.

The callback then has to tell the first CRebootPanel appearance apart from a later one, so it uses flags. bTyped guards against retyping. bError gates the "stayed open" branch, which cancels through m_ocmdCancel and returns true to end the job. The test asserts bStayed, which pins down that the error really appeared and that a CRebootPanel came back after it instead of closing. That 70000 is out of range is an assumption I still need to check against the panel's validation.